The reports menu builds its data inside private helpers, the ones for written-off blanks and for the trading-organization waybill, and each helper takes the whole report-parameters form. The report tests cannot reach these helpers, so they keep their own copies of the same queries. The copies can drift from what the menu really prints.

Separately, the invoice and waybill reports look up the trading waybill twice per print, once for the document and once for the receiving person.

I want the tests to use exactly the data the menu uses, and each print to run one lookup only.

Today the menu in `Register` passes the `ReportParametersForm` straight to `WrittenOff(p)` and `Trading(p)`. Both helpers are private, and both read only three things from the form: `p.Inspectorate.Id`, `p.StartDate` and `p.EndDate`. `WrittenOff` queries `SpecialDocumentState` for type 6 within the period for the inspectorate's inspectors. `Trading` takes the last `InspectorateReceiptInvoiceWayBill` in the period and turns it into a `TradingOrganizationIssueWaybill`.

`Person(p)` calls `Trading(p)` again just to read `ReceivingPerson`. So the invoice and the trading waybill each run the waybill query twice. The second query's result is thrown away except for one name.

The test helper class carries its own `WrittenOff(inspectorateId)` and `Trading(inspectorateId)`, hard-wired to `Feb1`–`Feb29`. They are near copies of the menu code, but not exact ones. The test `Trading` queries `Set<InspectorateReceiptInvoiceWaybill>()` directly and uses `Last()`, while the menu goes through `InspectorateReceiptInvoiceWayBillDAO` and uses `LastOrDefault()` with a null branch. That drift is the real problem: the print tests prove the templates work on data the menu might not produce.

The fix is to make the two helpers public and give them plain parameters: an inspectorate id plus start and end dates, instead of the form. The form exists only in the UI and is awkward to build in a test, while three values are trivial. I keep the bodies as they are apart from swapping `p.*` for the new parameters and inlining the `uow` local in `WrittenOff`, so the filter semantics stay identical. Both start at `>= start` and end at `< end.AddDays(1)`, so the end date stays inclusive.

In `Register`, each lambda then passes `p.Inspectorate.Id, p.StartDate, p.EndDate`. For the invoice and the trading waybill, I compute the waybill once into a local, then pass it both to the printer and to `Person`. `Person` takes the waybill plus the form, because it still needs `p.Inspectorate.INN`. It can stay private, since the tests build their `Person` inline.

There is one edge case. When no waybill exists in the period, `Trading` goes into its null branch, and I must not change that. With the single lookup, the null-branch behaviour is reached once instead of twice per print. If that branch throws or informs the user, it now happens only once. I will check it still reads correctly.

The tests then drop their copies and call `ReportsMenu.Trading(id, Feb1, Feb29)` and `ReportsMenu.WrittenOff(id, Feb1, Feb29)`. That needs a `using IS.DaldeNia.UI.SpecialDocument;`. I should confirm the class really is named `ReportsMenu` and is accessible from the test project. Any other callers of the old signatures also need a look.

The existing assertions should pin the behaviour down. The invoice test checks the sum cells. The trading-waybill test checks that "Петров Пётр Петрович" is the receiver. The conclusion test checks the ranges "АА 000003 - АА 000007, ВВ 000001 - ВВ 000003" and count 8. The write-off act test checks the row "ГРЗ тип 1|000002|ВВ|Списание|1". All of these must pass unchanged against the production queries, which is the whole point.

The test helper's temp folder is also gaining the process id, which keeps parallel test processes from deleting each other's output. That change is independent of this refactor.